The lazy navigation properties on the application-submitted attachment model crash when the row they point to no longer exists. If ApplicationSubmittedFK or AttachmentType holds an id that has no matching row in tbApplicationSubmitted or tbApplicationSubmittedAttachmentType (for example, after a deletion), reading the property throws an index error. This breaks any page, serializer or report that touches the attachment. The wanted behaviour is for a dangling reference to read as null, the same as an unset key already does. The same pattern in the other attachment-style models needs the same treatment.

Each getter already has a guard. ApplicationSubmittedApplicationSubmittedFK returns null when ApplicationSubmittedFK is below 1, and ApplicationSubmittedAttachmentTypeAttachmentType returns null when AttachmentType has no value. Otherwise the getter runs a SELECT by EntryID through the DTO helper, takes element [0] of the result, and caches it in the backing field with ??=-style assignment. The guards only cover "no key". They do not cover "key points at nothing". When the query comes back empty, [0] throws, and that exception escapes a property getter. Callers do not expect that, and it is probably hit during serialization or view rendering.

The smallest fix that keeps the getters' shape is to take the first element or null instead of indexing. That means calling FirstOrDefault on the result, which needs System.Linq imported at the top of the file. I could instead store the result in a local and check Count. That would turn each one-line single-return getter into a multi-statement block, though, and the same edit is needed across many sibling models: Support, Vacancy, Hotel, EmployeeVehicle, Shipment, the exception model, and others. A uniform one-token change is easier to apply and review everywhere. One thing still needs a look: whether any DTO _X helper can return null rather than an empty collection. FirstOrDefault would throw on null, so this fix assumes the helpers always return a collection.

Tests should cover three cases for each getter. First, a key below 1, or a null AttachmentType, still yields null without querying. Second, a key that matches a real row returns that entity, and a second read returns the same cached instance. Third, a key with no matching row now returns null instead of throwing. The files that gain the using directive should also still compile cleanly.